The maze render routine in the RandMaze2Effect effect leaks GDI+ objects on every call. The RenderArgs wrapper, the clip Region, the pen and the brush are created per rectangle but never released. Over large images or repeated previews, handles and memory pile up. Each call should clean up after itself.

Right now the render method builds a RenderArgs over dst inline and keeps only its Graphics in dc. So the RenderArgs itself can never be disposed. It also assigns a fresh Region to dc.Clip and drops it, and it leaves pen1 and brush alive when the method returns. Render runs once per rectangle, so every call leaks a handful of GDI+ handles. To release the wrapper I have to hold it in a local such as ra and dispose it when drawing ends. Disposing ra should also take care of the Graphics it hands out, though that still needs a look.

Graphics.Clip stores its own copy of the region. That means I can dispose the Region right after assigning it, and the clip set for this call's rect still holds. At the end of the drawing loops I dispose ra, pen1 and brush. I'm using plain Dispose calls at the end rather than using blocks or try/finally, so an exception in the loops would still leak. That is acceptable here.

Before doing this I need to check that pen1 and brush are created inside this method and not shared fields. If they are shared, later calls would fail. A test should render several rects back to back and check that the output is unchanged, in particular that drawing stays clipped to each rect.